The add_item dialog refuses every close request, and several sibling dialogs behave the same way. So when the application exits or Windows shuts down, these hidden, reused forms veto the close. User closes should still hide the form and report a cancel, but exit and shutdown should be allowed to proceed.

Right now add_item_FormClosing sets e.Cancel to true on every request, whatever its CloseReason, and then raises the cancel event through raise_handelsen_cancel. That keeps the form and its filled lists alive when the user clicks the title-bar X, which is the point. But the same veto probably also blocks application exit and system shutdown, because those reach the form through FormClosing too. The fix is to act only when CloseReason is UserClosing and return early for anything else. On the other paths the form then closes normally and no cancel event fires. I am choosing the early return over the style used in optim_info, download_info and calc_info, which set e.Cancel from the reason and still raise the event. Raising a cancel during shutdown serves no purpose here.

The sibling dialogs that refuse closing the same way get a guard on CloseReason, and the doc comments are updated to match. A test should check three things. First, a user close still leaves the form undisposed and raises handelsen_cancel exactly once. Second, a close with another reason, such as ApplicationExitCall or WindowsShutDown, is not cancelled. Third, that close raises no cancel event.